Toggling the "access only" checkbox on the user treatment-authorisation screen does not change the grid until the list is reloaded some other way. Also, on the branch where no authorisation list is loaded, stale session data can linger. The filter should apply immediately, and the list should start clean.

Right now chkAccesOnly_CheckedChanged only calls FilterGridView. Its own comment admits the session list is not reloaded, so the checkbox state only takes effect on the next InitializeSessionList call. The grid filters whatever happens to be in Session["TreatmentAuthorisedList"], which was built under the old checkbox state. I'll call InitializeSessionList before FilterGridView. The alternative would be to filter the existing list in memory, but the checkbox seems to decide what gets loaded in the first place, so reloading is the honest fix. The cost is an extra call to UserManager on each toggle.

In the loading method, when the outer condition fails, nothing sets Session["TreatmentAuthorisedList"]. A previous user's or profile's list could therefore survive in the session and be filtered or shown. I'll set it to an empty List<TreatmentAuthorization> in that else branch. I still need to check that InitializeSessionList and FilterGridView cope with an empty list.

A test should toggle the checkbox and confirm the grid reflects the new state straight away. It should also confirm the session list is empty on the branch that doesn't load one.